Evidence can only be asked for as a full item or as image previews. The preview representations are tied to images in their names. Callers cannot tell which representations make sense for a given evidence kind. Audio and PDFs, for example, have no thumbnails, and unknown types have nothing. That check is needed so the app stops requesting previews that can never exist.

Right now the EvidenceRepresentation enum has Full, ThumbnailImage, PlaceholderImage and ContentLink. EvidenceRepresentationUtils lists Full plus the two image previews as stream values and the two previews as preview values. IsPreviewRepresentation matches the two image members. I'm renaming the preview members to Thumbnail and Placeholder, because the "Image" suffix reads oddly once the representation is judged per evidence type, including for video. I'm also adding a Description member. In this file the rename only touches the two arrays and IsPreviewRepresentation, and the behaviour stays the same. Description is not added to the stream values. Every other reference to the old names probably needs updating too and still needs a look.

I'm adding SupportsRepresentation on EvidenceType in EvidenceTypeUtils. It builds on IsPreviewRepresentation rather than repeating the preview list, so previews stay defined in one place. The rule is that previews apply only to Photo and Video, and every other representation applies to any type except Unknown. A test should cover content-type mapping with case ignored and a null input, that Video allows Thumbnail and Audio does not, that Audio allows Full, and that Unknown allows nothing.